The doc comments on the action catalog model still describe script paths as relative to the repository root, with examples like "scripts/clean/Clear-SystemTemp.ps1". Scripts are now resolved relative to the content's scripts/ folder. The comments should say that, so catalog authors write correct paths.

ActionCatalog's summary says the path is relative to the repository root and under scripts/, and the doc comment on ActionDef.Script says it is relative to the repository root. The example given also carries the "scripts/" prefix and an old file name. Script resolution now works against the content's scripts/ folder, so anyone who copies that example would end up with a doubled "scripts/" segment. The fix is to reword the summary to "relative to the content's scripts/ folder" and the Script comment to "relative to the scripts folder", and to use an example in the new layout, "clean/temp.ps1". The "clean/" folder prefix is kept so it is clear that subfolders are still part of the path.

This is a documentation-only edit. The Script and Args properties and their defaults stay exactly as they are. The same wording should go onto TweakCatalog, TweakDef.Script and AppEntry.Script so all three catalogs describe paths the same way. I probably still need to check that the catalog JSON entries really use paths without the prefix, but no test covers comment text.